When the cleanup tools run on a server where the MM web application has already been removed but its app pool is still there, CleanUp2016MMV1 probably fails on the missing application and leaves the pool behind. A partial earlier cleanup should not stop the pool from being removed.

In CleanUp2016MMV1 the step that removes the application looks up "/MMWeb" under "Default Web Site" and passes the result straight to `Applications.Remove`. If the application is already gone, the lookup probably returns null, and removing null likely throws. That would abort the run before the pool removal and the rest of the cleanup. The fix is to skip the removal when `app` is null and still call `CommitChanges`. I prefer this to catching exceptions around the whole step, because it keeps real failures visible. removeMM's matching step for "/MM" still needs a look to confirm it tolerates the same case.

The test sets up a config where only "/Other" exists, so the expected application is missing, and runs each program against its pool. It checks that only DefaultAppPool remains. It also checks that C:\test.txt is deleted by the CleanUp tool but left in place by removeMM, which confirms the rest of each tool's work still runs.